The background of the level stays empty. The props assigned to each area are never put into the scene, because the spawning routine just yields once and exits. Props belonging to whichever area the archer is currently in should keep appearing in the background at irregular intervals, so the scenery looks alive.

Right now SpawnObjects yields 0 and exits. None of the eighteen prop fields (area1Prop1 through area3Prop6) are ever used. I'll group them into a jagged array with one row of six per area. Each pass, I pick one at random with Random.Range(0, 6), which excludes 6 and so covers indices 0–5. I instantiate it at this object's position with no rotation. Then I wait a random 3 to 8 seconds and restart the coroutine by name, so the cycle repeats. I'm using a restart rather than a while loop to match the StartCoroutine-by-string style used elsewhere, like the timers in PowerUpController.

The row is chosen by ArcherController.currentArea. I'm assuming it's a static zero-based index from 0 to 2; that still needs checking, because any other value would throw out of range. Any prop slot left unassigned in the inspector would make Instantiate fail. A test should show only the current area's props appearing, spaced within the 3–8 second window.